In the report's indication-block table, the circuit cells for each column are wrong whenever columns hold different numbers of LEDs. Each column's circuit cells should start right after the LEDs of all earlier columns and line up with the header numbers printed for that column.

Right now the loop that fills circuit cells for a column starts at column * ledCount and runs to (column + 1) * ledCount. That formula assumes every earlier column has the same LED count as the current one. When counts vary, the starting index drifts: circuits get skipped or repeated, and the cells stop matching the header numbers. The existing comment already admits this assumption. The header numbering apparently uses a running offset, firstLed, which is the sum of the LED counts of earlier columns. I will use that same value here, so the loop runs from firstLed to firstLed + ledCount. That beats rebuilding the sum inside this loop and keeps the header and the cells from drifting apart.

The guard that prints a blank "   |" when the index is past indicationBlock.CircuitCount - 1 stays as it is, so a short final column still renders. I still need to check that firstLed is in scope at this point and is not advanced until after this loop. A test should use columns with unequal LED counts and check that each row's cells match the header and that trailing columns past the circuit count show blanks.